Messages that reach the add-in today are handled on whichever thread happens to send them. The explorer's folder switch, selection change and navigation messages go to the add-in, and the sync and task-pane messages go to its notifications. The sync engine's account observer is also built on a pool thread, so it has no UI context to deliver on. The ribbon and the task pane need these handled one at a time on Outlook's UI thread, as the ribbon's own messages already are. The wanted outcome is that all of them arrive there, and that a test pins this down.

Right now the AddIn constructor registers ExplorerChanged with ViewMessenger for FolderSwitchedHandler, ItemSelectionChanged and NavigationAction, and it passes no dispatcher. AddInNotifications registers MessageReceived for the sync start, end and progress messages, the task-pane messages and ConflictsChanged, also with no dispatcher. Whoever broadcasts these messages therefore runs the handlers on its own thread. The sync messages probably come from engine threads, and they end up showing a pane and invalidating ribbon controls off the UI thread. The ribbon's own registrations already name a dispatcher. I'll use the same Register form and pass Dispatcher.CurrentDispatcher, captured in each constructor. Both objects are built on Outlook's UI thread, so the messages get queued there and handled one after another.

The account observer has a quieter version of the same fault. AccountObserver stores SynchronizationContext.Current in its constructor, on the assumption that observers are made on the UI thread. But GetHermesManagerInstanceAsync creates HermesManager.Instance inside Task.Run, so the observer is built on a pool thread. There the captured context is probably null, and Observe then subscribes without ObserveOn, so account events go to whatever thread raises them. Moving construction back onto the UI thread would block startup, which is the reason the Task.Run is there. Instead I'll make the context a public settable UIContext. It still defaults to the constructing thread's context. GetHermesManagerInstanceAsync will read SynchronizationContext.Current before entering Task.Run, which during Startup is Outlook's UI context, and assign it once the instance exists.

There are some edge cases. Observe reads UIContext when a subscription is made, so anything that subscribes before the assignment probably keeps the unmarshalled path. I still need to check who subscribes during Instance's construction. If the caller has no context, UIContext stays null and behaves as it does today. Capturing Dispatcher.CurrentDispatcher in a constructor is only right because both constructors run on the UI thread. If either were ever built elsewhere, it would quietly create a dispatcher for that thread instead.

The current test only broadcasts a folder switch and a navigation, then spins until the expected controls show up in Invalidated. That passes no matter which thread does the handling, so it says nothing about threading. The new test should look up the registered receivers in ViewMessenger's static client list. It should find the one whose handler is the AddIn owning this host's ribbon, and the HandleSyncStart receiver whose handler is the add-in's m_notification. It should then assert that both DispatchTo values are the session's UI dispatcher, and that HermesManager.AccountObserver.UIContext is the session's SynchronizationContext.

WPF's dispatcher does not pump under Mono, so broadcasting and waiting would never reach the handler. The test will therefore call the receiver's handler directly, as the dispatcher would, with ItemSelectionChanged, FolderSwitchedHandler and a NavigationAction naming ChangeView. The folder switch itself still can't be raised, because its handler holds a WPF window. After those calls, every expected control id should appear among the invalidated ones: CopyAttachmentsMailTab, ButtonCopyFileMailTab, ProductRibbonTab, ViewInBrowser2 and ChangeView. I'll rename the test to say that the messages are taken on Outlook's UI thread.